When I right-click an automatic segment of a hybrid route on the map, the context menu should offer "insert waypoint", "recalculate segment" and "convert to manual" for that segment. Today that path does not reliably give me those items. I also want the elevation chart of a hybrid route to carry the route's name in its title, for example "Elevation chart of hybrid Utrecht tour". Both should be covered by the hybrid-route UI test so they do not quietly break again. These are the main ways to edit an automatic leg and to tell chart windows apart.

In the map's mouse-up handling, when `ClickedHRSegmentRoute` is set and `mouseIsOverAutomaticHRSegment()` is true, the code makes three `contextMenuStrip1` items visible by key. Two keys, "RecalculateHrSegment" and "ConvertAutomaticSegmentToManual", match their items. The first lookup uses "InsertHRWaypoint", but the item is named "insertHRWaypoint". Whether the string indexer forgives the difference in case still needs a check. Either way the key should match the item's name exactly, so I am renaming it in the handler. The hybrid-route test does not exercise this branch.

For the test I reuse the existing route: I take the first route in `ovlHybridRoutesAutomatic` whose `RouteType` is `HRautomaticSegment`. Its `IsMouseOver` setter is not public, so I set it through reflection. Then I drive `GMapControl1MouseDown` and `GMapControl1MouseUp` with a right button via `TestWindow.Call`, because the handlers probably decide which menu to show across the down/up pair. Afterwards I reset `IsMouseOver` to false so the later steps in the same test, such as the waypoint-name dialog, do not think the mouse is still over a segment. I fetch `contextMenuStrip1` and assert that all three items are visible, then close the menu so it does not linger into the next modal.

For the elevation chart, I call `ShowHybridRouteElevationChartToolStripMenuItemClick` after the route has been reloaded and confirmed to have three automatic segments. I read the `elechrt` field and pin its `Text` to "Elevation chart of hybrid Utrecht tour". That fixes the expectation that the caption includes the hybrid route's name. Whether the chart code already builds this caption needs a look, and I will fix it if it does not. I close the chart before the existing check of `HrRouting`, so the teardown modal ("There is a hybrid route on the map") is still the next window to appear.